The expression evaluator returns wrong text for quoted strings and for number formatting. A quoted literal or a Mid call does not yield exactly the expected characters, and FmtNum does not honour grouping and decimal placeholders such as "#,##0.00". Scripts relying on these produce wrong labels and values.

The evaluator handles string literals and text functions, but a quoted literal like "abc" should come back without its quotes. Mid('Hello', 2, 3) should also return "ell", which tells me Mid counts from one and that single quotes are valid string delimiters. That makes the string-literal handling in the tokenizer or the literal evaluation the likely place to look. Before changing anything I need to check how both quote styles are parsed and where the delimiters are stripped. I also need to confirm Mid's start index is one-based and its length is respected.

FmtNum should read the format string as placeholders, not pass it through. Formatting 1234.5 with "#,##0.00" must give "1,234.50", and 3.14159 with "0.00" must round to "3.14". Whether the formatting runs under the invariant culture needs checking, so the separators don't depend on the machine. The tests pin down double-quoted and single-quoted literals, Mid's one-based indexing, thousands grouping, padding with zeros, and rounding to two decimals.